The issue list's sort and filter settings screen no longer builds against the current label service and item-picker popup. The severity label now needs an inspection type, the picker's constructor has renamed its optional arguments, and the popup size setting is no longer reached through the namespace the screen imports. The screen should compile again and behave as before. Each sort or filter button still opens the full-size picker titled with the zone's label. The chosen value still lands in the right field. On the filter pickers, choosing nothing still clears that filter.

This view model builds every sort and filter picker the same way. It creates a SimpleItemSelectViewModel with a list key, the current value and a title. It passes a callback that writes the picked item's DisplayValue back into the matching property. On the filters it also allows a null choice, and it asks for the full popup size. Then it pushes "BraraNor.View.SimpleItemSelectPage". The filter pickers' titles and the header texts, such as SeverityText, SegmentText and CategoryText, come from LabelService.Instance.

The file breaks because of its dependencies, not its own logic. LabelService now resolves labels per inspection type. GetLabel checks the inspection type's zone label first, then the zone's general label, then the app resource, and finally returns the code itself. The severity label is one of the per-type labels, so LabelSeverity wants an inspection type code, as LabelActionRequired does. The picker's named arguments are now action, NullSelectEnabled and sizeMode, where they used to be selectedItemChangedCallback, allowNull and popupSizeMode. The `using BraraNor.Enum` import no longer serves a purpose here. PopupSizeMode probably resolves through one of the other namespaces the file already imports, but I still need to confirm where it lives before I drop the import.

For the severity label I pass null rather than choosing some inspection type. This screen filters issues across the whole zone, not one inspection type, so no type fits. With a null code, GetLabel skips the per-type lookup and goes straight to the zone's general label, then the resource default. That matches what a type-less caller should see, and it uses the same cache key every time. I could look up the inspection type of the current issues, but a filter list can mix types, and the result would vary for no clear reason. Both SeverityText and the severity picker title get the same null argument so they stay identical.

The rest is a mechanical rename at every call site: both sort pickers and all eight filter pickers (severity, project, company, contact, category, subcategory, inspector and secondary inspector). The callbacks keep their bodies. The filter callbacks keep the null check that clears the filter. The sort callbacks assume a non-null item, which probably holds because NullSelectEnabled is not set on them. I will check that the picker never calls back with null when null selection is off. I should also look for other callers of the old argument names and of the parameterless LabelSeverity elsewhere, since those will fail the same way.

One more edge case: if the popup size argument is now bound by a different name but the same enum, nothing changes at runtime. If the enum itself was renamed or restructured, Full still needs to mean the same size. I'll check the picker's own handling of sizeMode rather than assume it.

Tests should pin the behaviour rather than the compile fix. SeverityText should equal the zone's general severity label when one is saved, and the app default when none is. A filter picker's callback given null should set its filter property to null, and given an item should set the property to that item's DisplayValue. A sort picker's callback should set SortField1 or SortField2. The existing LabelServiceTests already cover the fallback order and the cache, so I don't need to repeat those.